Motors do nothing when a model is built from its files. The model steps each simulated part through the common part type, but the motor's start-up and per-step code never runs that way, so the motor never starts or spins. Also, a motor whose definition has no powerCurveWatts entries loses its built-in power curve, and the curve lookup then just returns its normalised input. Motors should run, and they should keep the default curve unless the file supplies one.

SimMotor declares plain Start() and FixedUpdate(float) methods that hide the ones on SimPart. Those members are probably virtual on SimPart, since the gyro and receiver parts also declare them as overrides. The model keeps its simulated parts in a list of SimPart and steps each one, so a call through that reference goes to the base implementation. I'll make both motor methods override so the motor's own set-up and step run. Any other part that still hides these members probably needs the same fix. The other fix is in reading the curve. Right now powerCurveWatts is assigned straight from readArray, and readArray returns null when the key has no entries, so the default curve is wiped out. Falling back with ?? keeps the default and still lets a file replace it.

In readArray, when the first value is P_ERR, the i > 0 check just lets the loop go on to later indices. I'll return null right away when index 0 is missing or isn't a number, and otherwise copy the first i values as before. A test should build a ParamsRecord with no powerCurveWatts key and check that the default curve survives. It should also check that a key with three numbers gives a three-element array, and that a motor stepped through a SimPart reference actually accumulates timeWorking.